In the sound manager, the word "sound" means several different things. The volume setup loops over SoundType values with a variable called `sound`. The loader setup stores a load type in a variable called `type`. The `GetLoadType` parameter that takes a SoundType is also called `sound`, and it sits next to a `soundName` string. Readers easily confuse a sound category with an actual sound or a name. The wanted result is names that say what each value is, with no change at all in volume defaults, loading behaviour or how results are chosen.

Right now the volume initialisation builds an array of SoundType values (Ambient, Music, Sound) and loops over it. It builds a prefs key of the form "BLITZ_" plus the type plus "_VOLUME". If the key is missing, it writes a default of 0.35 for Music and 0.5 for the others, then reads the value into `_soundVolumes`. The loop variable and the array are called `sound` and `sounds`, although they hold categories. In `GetLoadType(string soundName, SoundType sound)`, the check that decides whether Music and Ambient come from Resources reads `sound != SoundType.Music`. Beside `soundName`, that looks as if it compares a sound asset. The loader setup calls the result `type` and switches on it, and the reader has to work out that it is a load type.

I want to rename only these: `sounds`/`sound` to `soundTypes`/`soundType`, the `GetLoadType` parameter to `soundType`, and the loader's local to `loadType`. Renaming the SoundType enum itself, or `soundName`, would touch far more code, and those names are already accurate. Inside `GetLoadType`, the local `type` can stay as it is for now. The renamed parameter removes the real clash, and this change is about naming, not restructuring.

All of these names are locals or a private static method parameter. No caller passes arguments by name, so nothing outside the method needs to change. The key string still comes from the enum's string form, so stored prefs keys stay identical and existing saved volumes still load. A check should confirm that first-run defaults (0.35 for music, 0.5 otherwise) and the key format are unchanged, and that GetLoadType with SoundType.Sound and an empty name still gives Resources. Other cleanups of the same kind, such as clearer local names elsewhere, go along with this one.